Test clicks go straight to the mouse-down handler, so the programs never see the mouse move to the point first. They act on every second move, and keys such as B read the point of the last move. Tests therefore don't act the way a hand would. Every test click should move the mouse to the point before pressing the button.

Across the test projects, each click helper builds a MouseEventArgs and calls Form_MouseDown directly. A couple of them, in EditJobTests and BoardJobTests, first call a "mousemove" method with just the event. The programs probably update their cursor point only on every second Form_MouseMove. So a bare mouse-down, or a single move, leaves the stored point stale. Anything that reads it, like the B key, then works from the wrong place. I'd rather fix this once in Harness than patch each helper in its own way.

The shared click will send two Form_MouseMove calls with MouseButtons.None at the same X and Y, then the original mouse-down. Two calls are needed because one alone may land on the skipped half of the pair. Then every caller switches over: the Dialogs, JobSteps, BoardMaker and SchematicJobSetup helpers, one EditJobTests helper, the direct left-, right- and middle-button calls, and the two helpers that called mousemove. A test should show that a key like B acts at the point just clicked.